The exam client's subject-display form still imports and calls the shared helper libraries under their old TALVITOR namespaces: BLLClient, Entity, DBUtility and Utility. Those libraries now live under the CL namespaces, so the form no longer builds against them. The form should compile against the CL libraries and load and show a subject exactly as before: answer, question, title, description, score, type title, and the remember and collect flags. Nothing the user sees should change. This matters because the client cannot be built or shipped until every form follows the library move.

The form builds a subject item from a single DataRow. It reads Answer, SelectCount, Question, Description, STID, Stitle and FScore, and passes the text columns through VariableHelper.DecryptToString. It reads RememberSubject and CollectSubject only when _showtime is NoShowAnalysis or AfterIfRight. Every column read goes through TALVITOR.Utility.TypeConvert, fully qualified. At the top of the file are the using directives for TALVITOR.BLLClient, TALVITOR.Entity and TALVITOR.DBUtility.

The cause is that the business, entity, data-utility and general utility libraries have moved to the CL.BLLClient, CL.Entity, CL.DBUtility and CL.Utility namespaces. CourseHelper, for example, is now declared in CL.BLLClient. Its LoadSubjuectInfo still returns the same column names this form reads: Answer, SelectCount, Question, Description, STID, Stitle, FScore, RememberSubject and CollectSubject. So the fix is to change references, not logic. The form's own namespace, TALVITOR.ExamClient.Forms, stays as it is.

I will keep the existing style and not restructure it. The three using directives point at the CL namespaces, and each TALVITOR.Utility.TypeConvert call becomes CL.Utility.TypeConvert, still fully qualified. Adding a using for CL.Utility and shortening the calls would also work, but that widens what the change touches in a file whose logic should stay untouched. I also add an alias that binds Control to System.Windows.Forms.Control. Probably one of the CL namespaces, or something they bring in, also exposes a type named Control, which would make bare Control references ambiguous next to System.Windows.Forms. I still need to confirm which type causes the clash. The alias keeps every existing Control reference meaning the WinForms control, and another form in the same move needs the same alias.

The edge cases are the conversions the row reads rely on. The collect and remember flags now come from EXISTS expressions, so the value is probably 1 or 0 rather than a real boolean. ToBool has to treat 1 as true and "0" or DBNull as false. A DBNull text column must become an empty string before it is decrypted. A missing FScore must convert to 0 so the existing branch that substitutes the type's default score still runs. STID must cast to the right SubjectType, which depends on the type ids matching the database. The raw Answer value that feeds SubjectTypeTitle keeps its current handling: undecrypted, with an empty value falling back to AppFun.GetSubjectTypeName.

Beyond this file, every other form and class that imports the TALVITOR library namespaces needs the same rename. One form that decrypts title, question and answer through TALVITOR.DBUtility.VariableHelper is part of the same move. The project references also need to point at the CL assemblies. I still need to search the rest of the client for leftover TALVITOR.Utility or TALVITOR.DBUtility qualifiers.

Tests should pin down the helper behaviour this form depends on. ToInt should return 0 for null, DBNull and bad text, and ToDecimal should honour its default argument. ToString should give an empty string for DBNull and null. ToBool should read "True" and 1 as true and DBNull and "0" as false. Encrypting and then decrypting should round-trip mixed Chinese and HTML text through both TypeConvert and VariableHelper. The SubjectType ids should match the database, so the STID cast keeps picking the right type.